The XL order repository code fills object-type fields with bare numbers: 32 for customer fields such as KntTyp and KnDTyp, and 16 for the article type TwrTyp. Nothing says what these numbers mean, and they can drift from the values used elsewhere. The wanted outcome is for these fields to say which XL object type they hold, with the values sent to the API unchanged.

Today the order header sets KntTyp and KnDTyp to the literal 32, and every line item sets TwrTyp to 16. These are XL object-type codes, customer and article. A reader has to know that by heart. The attachment hash code has the same problem with 960, the order type. That code is already being moved to the shared ObjectType enum in CustomerPanel.Data.Infrastructure.Objects.Const.Xl, so I'll import that namespace here and cast ObjectType.Customer and ObjectType.Article to int. I'm not adding local constants, because one shared definition keeps every repository using the same codes.

What matters is that the numbers stay the same. ObjectType.Customer has to equal 32 and ObjectType.Article has to equal 16, so I need to check the enum. CChTyp's 192 is also a bare number, and it is probably the feature-class type. I'll leave it for now unless the enum already has a matching member. The payer type still comes from the CustomerPayerType column, which is correct. A test should pin the enum values at 32, 16 and 960, so that nobody changes the numbers without noticing.